The import-log repository checks its database table only once per process, when the type is first loaded. Any client other than the one active at that moment never gets its table checked. The table should be checked once for each client before the repository is used, so that every tenant works reliably.

Right now the static constructor of JournalEntryImportLogRepository calls CheckDBTable, and the type's own doc comment says that runs once, before the first instance is built. The check is per database table, but the process serves several clients, each probably with its own database. Because of that, only the client that triggered type initialization gets its table checked, and later clients use the repository unchecked. I keep the call in the static constructor so the first client is still covered and the mapper registration stays where it is. I also run the check from the instance constructor, and I track which clients have already passed it in a static HashSet guarded by a lock. The key is the client string taken from PelbenorContextSingleton.Get().Client.

I add the client to the set only after CheckDBTable returns. If the check throws after type initialization, the client stays unmarked and the next construction retries. The lock also stops two concurrent constructors from checking the same client twice. One edge case: the static constructor now reads the context singleton too, so a missing context would fail type initialization, as the doc comment warns. A test should build repositories under two different clients and verify the check runs once for each. It should also show that repeated construction under the same client does not run the check again.